Two things in the enemy and camera behaviour need fixing. The camera that follows two objects does not move by itself: it only lands between its two targets when something explicitly tells it to update its position. The snake cannot properly go after the male character when his spectral clone predictor sits in front of him. The test works around this by putting the female in front. The camera should track its pair every frame. The snake should warn, lunge, knock back and stun the male the same way it does the female, and the tests should check the real behaviour without these workarounds.

Right now `CameraFollowTwoObjects.Update` is empty, so `SetCameraPos` only runs when someone calls it. The camera test in this file hides that gap with `pair.SendMessage("SetCameraPos")` just before it checks that the pair sits at `(mid.x, mid.y, -10)`. The fix I want is for `Update` to call `SetCameraPos` every frame. Once that is in, the manual message has to go from the test. Otherwise the assertion would pass whether or not the camera moves by itself. With the call removed, the frames the test has already run are what move the camera to the midpoint. That is the check that matters.

The snake test `J56_SnakeWarnsLungesKnocksBackAndStuns` puts the female at 2000 and the male at 1800. Its comment says the male's clone predictor would hide him. Probably the predictor in front of him is in the way of the snake's detection or its hit, even though it should not count as a solid body. The spectral-clone test elsewhere now includes a trigger zone that must not block, which points to the same idea: triggers and helper objects should not get in the way. I'll fix the cause in the game code, not work around it by choosing which character stands in front. The exact path the predictor takes still needs a look.

After that, the test swaps them. The male goes at 2000, facing the snake with his predictor ahead of him, and the female goes at 1800. Every check then moves to `gc.maleDM` and the male's `Rigidbody2D`. The test should still show the same sequence. The snake starts in PATROL on the ground moving at -200. It passes through WARN before the stun lands, which is within 300 frames. The male is knocked back faster than -500 in x and the camera shakes. The snake goes IDLE two frames later. The stun still holds after 4.5 seconds and is gone after one more second. The snake then returns to PATROL.